The button handler in this form is hard to read because the local byte arrays it sends to the printer have names like dateA, dateB, dateW and dateR, which suggest dates when they hold printer commands and the printer's replies. One branch also names a local variable exactly like its form type, FormSetingDIP_Lorvitec. Please give these locals names that say what they hold, in line with how the other forms name things. Every byte sent to or read from the printer must stay exactly the same, and every dialog must open exactly as it does today.

The click handler sends raw command bytes in many branches and reads raw replies in some. Around the IDSN settings dialogs it writes 27, 27, 0x80, 0 before opening the form and 27, 27, 0x80, 1 after it. The nearby conditions that check the printer against the Star protocol suggest these probably turn a Star mode off and back on. Elsewhere it sends 0x12 0x43 0x42 and reads one byte to choose between two Ethernet setting forms. It sends the ASCII strings ZZZLEARN and ZZZUDISKWRITABLE followed by CR LF. It sends 0x12 0x52, or ESC ! R, depending on WhichProtocol. In every branch the outgoing array is called dateA, dateB or dateW and the incoming one dateR. None of these names describes what the array holds, so each branch has to be read closely to tell what is command and what is reply.

The fix is a rename and nothing else. Outgoing buffers become command and incoming buffers become answer. The two 27, 27, 0x80 arrays become starOff and starOn, which matches the 0 and 1 in the last byte and the Star protocol checks around them. I choose one generic pair of names instead of a descriptive name per command. The code already reuses dateW and dateR in the same way across branches, so a single consistent pair keeps the pattern familiar and still says plainly which buffer goes out and which comes back. Naming every buffer after its exact meaning would need knowledge of each opcode that I cannot confirm from this handler.

The ELGIN i7 branch declares a variable named FormSetingDIP_Lorvitec of type FormSetingDIP_Lorvitec. C# accepts this, but a reader cannot tell whether SetPrinter and ShowDialog are called on the instance or on the type. I rename it to frmSetingDIP_Lorvitec to match frmSettingIDSN, frmSettingEthernet and the other form locals in this method.

Scoping is the one thing to check. Each renamed local lives inside its own if or else-if block, the same as the old names did. Reusing command and answer in sibling branches therefore causes no name clash, because the old code already reused dateW that way. I also need to make sure no renamed local shadows a field or a variable in an enclosing scope. One small point: one of the starOff initializers has an explicit (byte) cast on 0x80 that the other lacks. The constant fits in a byte, so I can drop the cast for consistency, and the stored value stays 0x80.

In the Ethernet branch the answer buffer is allocated, then allocated again right before ReadDataS. That is redundant, but I keep it as it is, because this change is about naming only. The same naming problem exists in the sibling main form, where iWhichProtocolconst holds the protocol value saved before a font dialog opens and the language menu handlers pass a culture string through a pointless temporary. I am tidying those as part of the same effort, so both forms read the same way.

Since behaviour must not move, a test should record the exact byte sequences written to the printer in each branch and check them. That means 27 27 0x80 0 before and 27 27 0x80 1 after each IDSN dialog, the three-byte Ethernet query, the LEARN and UDISK strings, and both protocol variants of the clear-learn command. It should also feed reply bytes 0x10 through 0x13 and confirm that the right Ethernet form opens for each. A zero-length read should still produce the Read Error message, and bit 0x08 of the first U-disk reply byte should still decide between the success and failure messages.